Across the project's Unity scripts, the code that instantiates prefabs still carries redundant casts and small bits of clutter. In CrashEffect.LoadInstances there is a stray extra semicolon and an explicit GameObject cast on Instantiate. The code should be tidied so it reads cleanly, with no change in behaviour.

In LoadInstances I size crashEffectInstances from the count of names in the Effect enum. Then, starting from index 1, I load each effect prefab from the CostumeEffects resources path, instantiate it and deactivate it. The array creation line ends with a stray empty statement. The instantiate result is cast to GameObject, which is unnecessary: Resources.Load<GameObject> already returns GameObject, and the generic Instantiate<T> overload returns the same type. Dropping the cast changes nothing at runtime, including when the load returns null.

I'm applying the same cleanup elsewhere. In other scripts I'm dropping the (GameObject) and "as GameObject" casts on Instantiate. That probably relies on the prefab fields being typed as GameObject, so each one still needs a check to make sure it compiles. I'm also inlining temporary return values and removing a redundant .gameObject access. No behavioural test is needed here; the project compiling and effects still spawning deactivated is the thing to confirm.